The payment summary for winning bidders reports wrong amounts. A bidder who won more than one item shows their payments multiplied by the number of winning bids. For example, two wins and a single 100 cash payment comes out as 200 cash. The figure should be the actual total paid per bidder per payment method, whatever the number of bids. Wrong totals make balances and receipts unreliable at checkout.

The query that builds SumPayment_winning joins Customers to Bids with an INNER JOIN and then LEFT JOINs Payments on CustomerID. That produces one row per bid per payment before grouping, so Sum(Payments.Amount) counts each payment once for every bid the customer holds. The INNER JOIN is only there to limit the list to customers with at least one bid; it was never meant to change the sum. I will drop the join and express that filter as a semi-join, a WHERE Customers.CustomerID IN (SELECT CustomerID FROM Bids) test. The existence check then no longer fans out rows. The LEFT JOIN to Payments and the grouping by Method stay. A bidder with no payments still gets one row with a Null SumOfAmount and Null Method, and a bidder who paid by cash and card still gets two rows. The comment above the query mentions the INNER JOIN, so it needs rewording to describe the IN test.

The SumPayment_otherbids procedure has the same defect through NonCatalog on PaddleNumber, and gets the same fix. The proc is only created when it is not already present, so databases that already hold the old definition probably keep it; that needs a look. A test should fill a bidder with two winning bids and one cash payment, then check that SumOfAmount for cash equals that one payment. It should also check that a bidder with no payments still appears with a null amount.